On the F1040 version-change screen, choosing Help from the context menu while no control has focus should not throw. We want a regression test that pins this down, so that the screen's help handler stays tolerant of having no active control.

The only change is a new test. The handler behind the screen's help menu item lives in other code that I still need to look at. It probably reads the focused control's name or tag to decide which help topic to open. If so, it would dereference ActiveControl, and that is null when the screen has only just been added to the host form and nothing has received focus. I write the test against the observable behaviour and do not tie it to a specific fix.

The test creates a JALVOTIXFedChangeF1040Version and adds it to frmHost.Controls. It first asserts that ActiveControl is null, which proves the precondition actually holds rather than assuming it. It then looks up "helpToolStripMenuItem" in the screen's ContextMenuStrip, clicks it with PerformClick, and uses Record.Exception to assert that nothing is thrown. If the menu item name or the ContextMenuStrip wiring differs, the test fails on a null reference instead, and I need to confirm both against the screen.